Many unrelated tuning values in the Behemoth code borrow the shared constant UltBefore: dust-puff heights, a forearm limb radius, vein mesh size, a flicker gain, spawn probabilities, a colour channel, the 0.3-second recent-part hit window and the hurt flash length. The name says nothing about any of these. Retuning UltBefore for whatever it really times would quietly shift effects, meshes, hit picking and colours. Each of these values should stand alone at its current 0.3, so the code reads honestly and every value can be tuned separately. Nothing should look or play differently.

Right now this file reaches for UltBefore wherever it wants the number 0.3. That one constant lifts the ground ring and dust puffs in the stomp effect. It is the thickness argument for oForeM's BLimb and for oVeinB's VeinMesh, and the gain on flicker in the skin tint. It sets the eye-trail line lifetime, the chance of an eye puff and the Ghost alpha on growth puffs. It is the lower bound of the knot position, a spark colour's green channel and a puff's start size. In PickPart it is both the recent-part window in seconds and the chance of a random part. It is the tail rest offset times S, and the hurtT assigned when a part breaks or is damaged. These share nothing except a magnitude. The name reads like a timing for an ultimate, so anyone tuning that timing would change all of them at once.

The cause is a constant used for its value, not its meaning. UltBefore probably holds 0.3. Every one of these sites should keep exactly the same result, so the safe fix is to write 0.3f at each site, and 0.3f * S where S already scaled it. The outcome is then the same number in the same spot, with no chance that a guessed value differs from what the constant held. Before I start I want to confirm UltBefore's current value, because the whole premise of "no behaviour change" depends on it being 0.3.

One alternative is a set of new named constants, such as a dust lift, a hit window and a hurt time. For a few of them that would read better, PickPart's window and hurtT especially. But it means inventing a dozen names for values used once, and it widens what I'm doing into API design. Another alternative is to rename UltBefore to something neutral, but that keeps the false link between unrelated values, which is the actual problem. Inline literals break the link with the least risk. Where a meaning matters, the surrounding comment already carries it.

Two comments mention UltBefore by name. One says a hit lands on the recent part "for UltBefore seconds after lastPartT". The other describes the tail rest height as dropping less "UltBefore*S". Both need to say 0.3 and 0.3*S instead, or they will point at a value the code no longer uses. In PickPart, the window comparison is strictly less than, and so is the random-part probability test. I'll keep both as strict comparisons so the edges behave exactly as they do now. Random.Range(0.3f, 0.7f) keeps its float bounds.

The same pattern shows up in the other Behemoth-related files: Ghost alphas, hand dust puffs, the hit radius term, the speech-box cursor blink and stroke colours, the debris landing puff and kick timing. Those get the same treatment. When I'm done, I need to search the whole project for UltBefore. Any genuine ultimate-timing use should keep the constant, and if none remain, whether to delete it is a separate call. GrowTime is also used as a puff lifetime bound in one spot and probably deserves the same scrutiny later, but that is outside this task.

A test should show nothing moved. In PickPart, a hit within 0.3 seconds of lastPartT still returns lastPart, and one at or after 0.3 seconds falls through to the other branches. After a part breaks, hurtT is 0.3. The forearm and vein meshes build with identical dimensions. Beyond that, a grep showing no UltBefore left in this file, plus a visual check of the stomp and eye-trail effects, covers the rest.